The timed send list has two problems. When a timed run starts with no item selected, the first item is selected only after the start step, so it is not sent at once as a started run should be. A lost connection cuts off repeated sending only in part, and a deleted panel can keep repeating sends. Starting, disconnecting and deleting should all behave cleanly.

In the start/stop handler, enabling timerSend leads into a branch that sets mTimeForNextItem and, per the comment, sends the selected item at once. The fallback that selects Items[0] when SelectedIndices is empty runs only after that branch. So a run started with nothing selected has nothing to send at the start. I move the fallback before the enabled check, so the run begins with the first item. It still runs on stop as well, which is harmless because it only selects the first item when nothing is selected.

In the link-status handler, a disconnect today turns off timerRepeat and timerSend directly. I route this through StopSendingRepeatedly so there is one place that ends repeated sending, probably including its button state. The list control also calls this method on the panel before deleting it, because the selection handler no longer reaches the deleted panel. Copy Current on an empty list also needs a count guard there. Tests should check that a start with no selection sends item 0 at once, that a disconnect or delete leaves no repeat running, and that Copy Current on an empty list adds no tab.